When a player joins a networked session, no quests start automatically, so the quest tracker stays empty until something starts a quest by hand. Joining players should immediately get the starting quests, the ones with no prerequisite, so the tutorial chain begins at once.

Right now OnServerAddPlayer in TechNetworkManager only forwards to base.OnServerAddPlayer. Nothing tells the new client which quests it should hold. My plan is to keep the base call and then, on the server, gather every quest in GameData.instance.quests.AllContainedSOs whose PreviousQuest.IsNone. I send their indices to just that connection as a QuestStatusInfo through NetworkLibrary.Host_SendInfoTo, with numStarted set to the count. Sending to the single connection, not broadcasting, means players already in the session don't get the starter quests started again. Working the roots out from PreviousQuest avoids hardcoding a quest name.

The client handling of QuestStatusInfo probably still needs a look to make sure it starts those quests. The menu-open quest needs progress from the inventory and tech tree menus, so those menus need to report opening. The network test should check that a remote joiner gets exactly one QuestStatusInfo with the expected ID, and then clear received messages so later assertions still hold. The HUD test should show the first quest, its progress after each menu opens, and the next quest.